When a property (LM_OW_PROPERTY) is inserted inside a job, nobody fills in its link to the job's mutation perimeter, so it has to be set by hand or is forgotten. The link should be filled in automatically when the job has exactly one mutation perimeter and left empty when the job has several. Insertion should be refused in a maintenance job, where mutations don't belong.

Today the tests in this class cover the perimeter information for properties, such as the "No perimeter" error case, but nothing checks what happens to FID_AD_MUTPERIMETER when a property is created inside a job. I want a before-insert feature rule on LM_OW_PROPERTY. It looks up the mutation perimeters of the active job and writes the perimeter's FID only when the match is unique. Guessing between two perimeters would silently attach the property to the wrong mutation, so with more than one the attribute stays DB null. In a maintenance job the rule cancels the insert. Silently inserting an unlinked property there would hide the mistake.

To test it I drive the session the way a user would: register the rule with FEATURERULE, switch with JOB, then INSERT a property with PROPERTY_NUMBER=200. I read the feature back by that number with SingleOrDefault, and a small helper returns its FID_AD_MUTPERIMETER attribute, or null when no feature exists. That one helper covers three cases. Job 3 should give 50, job 4 (two perimeters) should give IsDBNull, and job 5 (maintenance) should give no feature at all. This relies on the test data having those jobs and perimeters, which I still need to check. Pulling in Attribute clashes with System.Attribute, so I alias it explicitly and add System.Linq.